A package reference on a deployment action can name the action and package either by id or by name, and today nothing flips a reference to the other form. Callers that match or store references need the alternate form so both forms resolve to the same package.

A DeploymentActionPackage holds a DeploymentActionId and an optional PackageReferenceId. Depending on where it comes from, these hold either ids or names. Comparing one against the other fails even when both mean the same package. Right now the type only offers DeepClone and equality, so callers have to work out the mapping themselves. I want a method that takes the owning DeploymentAction and returns the other form. If DeploymentActionId matches action.Id, compared case-insensitively, the result uses action.Name and the package's Name. Otherwise it uses action.Id and the package's Id.

The package is found through IsMatch on PackageReferenceId. A null reference means the primary package, and it stays null. If no package matches, I fall back to the raw PackageReferenceId value rather than throwing. Tests should cover the id→name and name→id paths, a primary (null) package, case-insensitive matching of the action id, and the fallback when no package matches.